When the window is sized to cover the primary screen, the code reads the converted screen bounds through positional tuple fields. It also stores them in a variable named as if it held a scale factor. That makes it easy to mix up left, top, width and height. The code should say plainly which value is which, and the window's position and size should stay exactly as they are now.

Right now the window takes the primary screen (or the first screen if there is none) and converts its pixel bounds to DIPs with Helpers.ScreenHelper.ToDipBounds. The result goes into a local called scale, and Left, Top, Width and Height are set from Item1 through Item4. Nothing is broken at runtime. The trouble is that the name suggests a scale factor rather than a rectangle, and the positional items hide which coordinate is which. A future edit could easily swap width and height, or left and top, without anyone noticing. I'll rename the local to say it holds DIP bounds and read the tuple elements by name: left, top, width, height.

This relies on ToDipBounds already returning a tuple with those element names, in that order. I still need to check its signature, because names declared in a different order would quietly change the mapping. If the names aren't there, the code won't compile. Behaviour should not change. A test worth having checks that the window's Left, Top, Width and Height equal the DIP-converted primary-screen bounds at non-100% scaling, where those values differ from the raw pixel values.